If the game server can't be reached or a request times out, the cloud save never finishes from the player's side. The queue is cleared, but the screen that started the save is never told it failed. It never shows "Saving failed.", and the loading panel may stay up. A transport failure should report failure to whatever started the request. The player can then dismiss it, and the next save should still go out.

Today, when the load completes, CheckErrorPopup decides whether to abort. The comment in that path says that on failure with null data it always returns true, so a timeout stops all loads and clears the queue. Both abort branches then only null out mActivatedRequestInfo and return. The requester's responseCallback is never invoked, so the requester waits forever. The second abort path, after decryption, behaves the same way. The empty-reply case in the options test expects "Saving failed." from that path, so that path probably reaches the callback some other way today. That needs a look.

The fix is for the active request's callback to be called with failure in both abort branches. I'd call it as false, 0 and whatever response_data holds, through mActivatedRequestInfoBackup, because mActivatedRequestInfo has just been nulled. I'd guard against a null callback. Queued requests that were cleared still get no callback, and only the active one is told. I'll update the header and inline comments to say so.

The test should loop over an unset server host and an empty-reply server. For each, it should check the failure message, check that the loading panel is gone, dismiss the box, and then confirm that a later save still reaches the server.